The saved-items fragment, which shows saved properties and saved searches, is out of step with the shared enums and helpers it calls. Other code has moved to event-style refresh names such as SavedPropertyChanged and SavedSearchChanged, and to more specific tab types. TabManager, WaitForTask and PropertySearchHelper.ReexecuteSearchAsync now take different arguments as well. The fragment should react to the same refresh messages as its sibling fragments. Its tabs, re-running a saved search, and clearing the options menu after a delete should keep working as before. Until it is brought in line, the fragment will not compile against the updated shared code.

Right now the fragment's refresh handler switches on RefreshType.Properties, RefreshType.Favorites and RefreshType.Searches. Properties and Favorites null out data.Properties, and Searches nulls out data.Searches. The other fragments now publish and handle SavedPropertyChanged and SavedSearchChanged. For example, the map fragment publishes SavedSearchChanged when a search is toggled as saved. So this switch has to key on those names, or saved searches will never invalidate here. Properties stays as it is, and it still falls through to clearing properties, though here without the IsTopFragment check the recent-activity fragment applies.

The phone tab setup builds a TabManager with isInCarousel: true. The other fragments now build it with only the selection callback, so I drop that argument here too. The properties tab type becomes TabType.SavedProperties, in line with RecentProperties and SearchSaved elsewhere. The searches tab should be checked against the renamed TabType values as well. Since data.VisibleTab keeps whatever the callback receives, the restored visible tab has to use the new values.

When a saved search is tapped, it re-runs through WaitForTask. The old call passed taskSuccessAction, progressTitle, errorTitle and cts. I switch to waitMessage, errorMessage and cancellationTokenSource, and keep the same strings and the same cancellation source. ReexecuteSearchAsync now takes saveCriteria instead of saveToRecents. I still pass true, since a re-run saved search should still be recorded, and the analytics event that follows stays unchanged.

After a swipe-delete of a search, the code called Menu.UpdateMenuIcons() to drop the search options. I replace that with Activity.InvalidateOptionsMenu() so Android rebuilds the menu through its normal path. Activity could be null if the callback fires after detach, and that is worth a look. A test should check three things: a SavedSearchChanged message clears data.Searches, a SavedPropertyChanged message clears data.Properties, and tapping a saved search calls the re-run with saveCriteria set to true and the expected wait and error messages.